When a section's trigger touches a child collider belonging to another track section, that neighbouring section is never recorded. The child-collider case should register the parent section, with the same Id checks as before, so overlaps through child colliders are detected properly.

The else-if branch is commented as covering a child collider of another section by recording its parent instead. Its condition, though, requires `other.gameObject.GetComponent<Checking>()` to be present. A child collider normally carries no `Checking` of its own, since the script sits on the parent, so the branch almost never runs for the case it is meant for. When it does run, it is for an object that has its own `Checking`, which is probably handled elsewhere already. Negating that first test fixes the intent: the collider itself has no `Checking`, it has a parent, and that parent has a `Checking`.

I keep the rest of the guard as it is. The parent must not already be in `Trigerrings`, and its Id must not equal `Id`, `Id - 1` or `Id + 1`, so adjacent sections and self-contact are still ignored. A test should pin down two things. A child collider of a non-adjacent section adds its parent to the list. Children of adjacent sections, or of the same section, add nothing.